Several info screens misbehave. The alarm window breaks, or shows stale ship text, when an alarm's long-term contract or ship no longer exists. An alarm like that should still be listed with its title, with no port, no ship text and no detail button, even when its row was last used for a ship alarm. The help page sizes its scroll area by the first paragraph twice, which can cut off the second. Graph lines come out as broken dashes instead of one continuous line. A volume history of 250 to 1240 gets a y axis whose top tick is below the largest value. The tests should pin down all four fixes.

The alarm window builds a row per alarm in AlarmListUnit. For anything but msg_index 7 it searches the company's long-term contracts for the one the alarm points at and stores the match in _detail_array_idx. Nothing resets that index before the search, and nothing handles a failed search. A recycled row keeps whatever index it had last, and a fresh one then indexes the contract list with a bad value. Contracts and ships can go away while their alarms stay, so the row has to cope. It should start at -1, and on a miss it should clear the item image and the port and ship texts, hide the detail button and keep only the title. The ship branch gets the same guard when it builds textShipName.

To test this I can give LoginWithAlarms one more alarm: Idx 14, Msg 4, Arg0 8, Date 2019080100, whose contract is missing from the company's list. As the oldest alarm it lands in rows[4]. I expect the title "Contract failed: not enough shipped", an empty textPortTo and an inactive detail button. The recycling case matters most. After the msg 2 alarm in rows[2] is deleted, the list should settle at four rows, and rows[3], which held the "Sea Lark" service-life text, now shows the missing contract's alarm. Both textShipName and textPortTo must be empty there. Otherwise the old ship text would leak through.

HelpVC sets rectLayer's height from textMessage.preferredHeight + 200 + the graph height + textMessage.preferredHeight. The last term should be textMessage1's height. The existing test already checks the graph image's and the second text's positions. I'll add a check that the two texts differ in preferred height, because if they were equal the bug would not show. Then I'll assert that the layer height equals height + 200 + graph height + textMessage1.preferredHeight.

In GraphManager, drawGraph builds its VectorLine as LineType.Discrete, so the points are drawn as separate segments rather than a joined line. It also leaves the line out of line_list. I'll build it as continuous and keep it in line_list, and update the doc comment to match. In the tests, the shipping price graph and the report's value graph should both assert that the graph line's type is LineType.Continuous.

The axis rounding has two faults. The step is found by integer division of the range by y_grid_points_num, which drops the remainder, so the steps can fall short of the range. Rounding the division up fixes part of that. The start is snapped below the minimum, though, so even correct steps can top out under the max. The comment's example is 250 to 1240: five steps of 200 from 200 end at 1200. I'd rather not pick the step by hand. When the start plus all the steps stays below max, I'll rerun setMinMaxBaseValue from the snapped start to max and let it choose the next step, which gives 500 from 0. Recursion is fine here because each pass widens the range and the step. I also noticed is_float_type is never cleared once a float setup sets it, so a later long or int graph probably keeps float labels. The long and int overloads should reset it.

For the report test, I'll close the report and set volume_history[1..12] to 250 + 90·(i−1), which gives 250 through 1240. Then I'll reopen the report through bottom button 2 and switch to tab 1. The volume axis should read "0" at textYGrid[0] and "2,500" at textYGrid[5]. The first point, at 1240, should sit at 1240/2500 of the frame height. I'll also extend the J26 comment to explain why the steps are 500.